The switch settings form still checks the UI language through the old SmartGen.Common namespace and its Language_Chinese / Language_Taiwan values. The rest of the project now uses NorleNix.Common. The form should show its simplified and traditional Chinese labels against the current language setting again, like the other settings forms do.

Frm_Switch.Linguister reads SmartGen.Common.Language and compares it with SmartGen.Common._Language.Language_Chinese and Language_Taiwan. Based on that, it sets GroupBox6.Text and the CName of EditConfig_1 and EditConfig_2 ("开关", "开关转换延时", "合闸时间" and their traditional forms). The project now refers to NorleNix.Common, and its _Language enum uses CHN and TW. Frm_Mains, InPW and MGC120 already compare against those, so this form needs the same switch. I will keep the if/elseif structure and the strings unchanged and only replace the namespace and the enum members, which matches Frm_Mains exactly.

Whatever follows the Taiwan branch probably stays as it is. I should still search the project for any remaining SmartGen references or old enum names. A check should confirm that with Language set to CHN the group box reads "开关", with TW it reads "開關", and that any other value falls through to the remaining branches.